A particle emitter crashes when its scheduled update runs while it is not sitting inside an object view. This happens, for example, after it has been detached or when it is hosted somewhere else. It should simply play no sound in that case. Also, detaching an emitter through its normal removal path leaves its particle update scheduled.

Today UpdateParticles hard-casts Superview to ObjectView and then reads parent.BackgroundSound in both branches. If the emitter's superview is missing or is some other view, the tick throws. That can happen in the frame right after detachment, or whenever the emitter sits in a non-object view. The fix is a soft cast with null checks. When no particles are left, I still unschedule UpdateParticles and only stop the sound if a parent exists. When particles remain, I skip the sound handling entirely if there is no parent. The other option would be guarding every caller so the emitter is always in an ObjectView, but the emitter itself is the only place that knows it needs a parent for sound.

The second problem is RemoveFromSuperview. It is a private method that hides the base one, so callers going through the base type never reach the Unschedule in it. It needs to become a public override. Tests should cover two cases: a tick with a null or non-ObjectView superview must not throw, and removal through a base reference must stop the schedule.